The aircraft scripts are hard to read and search because several shared names are misspelled and many locals have meaningless names. The runway and removal flags on the aircraft base class, the runway position arrays and the parking array in the level model, and helper variables in the helicopter's movement and path code all need clear, correctly spelled names. Leftover unused values and hand-typed math constants should also go. Nothing about how planes or helicopters spawn, wander, follow paths, land or get scored may change. This is purely a readability cleanup.

The helicopter class reads its state through shared fields on PlanSuper: `isPlanlIsOnRunway` gates wandering, helipad detection and the landing animation, and `isPlanStateRemovel` is set once `RemoveCounter` goes past 62. GamePlay reads both, for collision warnings and for removal and scoring. The spellings are awkward enough that searching for "plane on runway" or "removal" finds nothing. GameModel has the same issue with `mVectorStartRunnwayPos`, `mVectorMiddleRunnwayPos` and `ParkingPalce`. I want one pass that fixes the spelling everywhere. A partial rename that leaves two spellings around would be worse than none.

Inside Helicopter the locals are just as unclear. `castPoint` is really the spawn position from `StartRandomPos`. `xx1` and `yy1` are the absolute distances to `mVectorRandomDest` that are checked against 250. `rato` in `addPointBetweenGap` is the per-step slope along the minor axis. In `MoveSourceToDestination`, `_facotr`, `_magnet`, `_X` and `_Y` hide a simple computation: degrees back to radians, then cosine and sine, scaled by 1.5 in speed mode. I'll rename these to `spawnPoint`, `diffX`/`diffY`, `slope`, `angleInDegrees` and `cosAngle`/`sinAngle`. I'll also delete `result`, the Atan2 of the spawn point that nothing ever reads.

Changing constants is the riskiest part, because it must not shift any float. `0.017453292f` is the float that `Mathf.Deg2Rad` holds, `3.1415926535f` rounds to `Mathf.PI`, and `(float)Math.PI` equals `Mathf.PI`. So those swaps should give bit-identical results. In AirPlane, `Rad2Deg1` is the literal 57.29577791868205. That is 180 divided by the float value of pi, not the true constant, so writing it as `180 / (double)Mathf.PI` keeps the value exactly. `convertDegreeTORadian` uses `3.14f / 180.0f`. I'll keep that expression as it is and only drop the temporary and the redundant cast, because changing the factor would change results. The same goes for `getAngle` and `calAngle`: I only return the Atan2 directly.

Some simplifications just remove copying. The helipad test builds `new Vector2(end.x, end.y)` before calling `Rect.Contains`. Passing `end` directly should behave the same, since Contains looks only at x and y whether `end` is a Vector2 or a Vector3. I still need to check the type of `end`. The rotation pivot can be `mRectPlanTouch.center` itself. In AirPlane, the runway start and middle points can be passed or added directly instead of being rebuilt.

The renames reach beyond this file. PlanSuper, AirPlane, GamePlay and GameModel all need matching edits, and I'll search the whole project for every old spelling, including comments such as the lane-index note in GameModel, so nothing stale is left behind. PlanSuper is not a MonoBehaviour, and the GameModel fields are static, so probably no serialized scene or prefab data depends on the old names. I'll confirm that before finishing. I'm leaving `calAngle`'s "don't used" comment and the method signatures alone, since other scripts may call them.

Verification comes down to "it compiles and nothing moves differently." A build must pass with no leftover references to the old names. After that, a play session per level should show the same behavior as before. Helicopters should spawn and wander toward a new random target once both distances are under 250. A drag that reaches a pad should end the path there. A landing helicopter should shrink and be removed after the same number of updates, with the score still going up. Planes should still snap to the runway start and roll toward the middle point. If there is a test harness, a useful check is that `MoveSourceToDestination` produces identical positions for a fixed angle in both normal and speed mode.